Parsing a SKU detail should leave its properties null, as its comment promises, when the JSON is valid but not an object; today it throws instead. The currency sign derived from a price string also comes back as the whole price, not just the symbol.

The constructor casts the result of MiniJSON.JsonDecode straight to Hashtable. A null result passes that cast and hits the null check. But if the JSON decodes to something else, such as a list or a bare string, the cast throws an InvalidCastException. That breaks the comment's promise that only OriginalJson is set. Using "as Hashtable" turns any non-object into null, so the existing null check handles it. A test should feed a JSON array and a JSON string and expect no exception, with OriginalJson set and ProductID null.

GetCurrencySign uses "^[0-9]+$". That pattern only matches when the whole input is digits, so for any real price with a symbol it replaces nothing and returns the full price. Dropping the anchors removes every run of digits anywhere in the string. A test should check that a price made of a symbol and digits gives back only the symbol. Decimal or grouping separators would survive the new pattern, so prices with them still need a look.